The NF-e XML generator has three problems. It writes output to a hard-coded folder on drive C instead of the NFe directory configured for the installation. It fills the random code field (cNF) with the invoice number. It writes the emission and exit/entry dates in whatever default format the date value produces, not the year-month-day form the schema expects. Generated files end up in the wrong place and can fail validation. Output should go under the configured directory and the fields should carry valid values.

Right now the generator checks for and creates a fixed folder, C:\Soldaren.CompNfe. That ties every install to one path and ignores ConfiguracaoGeral.W_DIRETORIONFE, which the rest of the setup probably relies on. I'll build the folder as that configured directory plus an ENT subfolder, both for the existence check and for creation. The file write a few lines further on must target that same folder. It probably still points at the old path, so I need to check it and move it too, or the created directory won't match where the file lands. A blank configured value would yield a path starting at "\ENT", which is worth keeping in mind.

In the ide block, cNF is currently nfeCab.NumNF left-padded to 8 digits, which just repeats nNF. I'll use nfeCab.NumLanc instead, converted to string and padded to 8, so the code differs from the invoice number. If NumLanc can ever exceed 8 digits, PadLeft won't truncate it, so the length should be looked at. dEmi and dSaiEnt currently get the DataEmissao value directly, so the text depends on how that value serializes. Formatting with "yyyy-MM-dd" gives a date-only value. A test should check that the file appears under W_DIRETORIONFE\ENT, that cNF is 8 characters taken from NumLanc, and that both date elements read exactly yyyy-MM-dd.